The generated accessor types in the document types namespace use inconsistent names for their nested helper classes. In RSPageOrient they are RSPageOrient_VariantTraverser and RSPageOrient_Constr_VariantConstr. Other variant types use traverser_VariantTraverser and Constr_VariantConstr, or numbered names like VariantTraverser03 and VariantConstr04. Structs use a FolioSum_StructTraverser style. Each type should use one predictable naming scheme for its traverser and untyped-constructor helpers, so people can find them without knowing which type they are in. Traversal and construction behaviour must not change.

RSPageOrient exposes traverser(), which wraps a nested RSPageOrient_VariantTraverser in a SchemaTraverser. Its Constr.asUntyped() wraps a nested RSPageOrient_Constr_VariantConstr in an UntypedConstr. Each helper holds a reference to its owner and does something when that owner is null. The names repeat the enclosing type's name, but these classes already live inside RSPageOrient and RSPageOrient.Constr, so the prefix adds nothing. It also means every type spells its helpers differently. RSHPosType has its own scheme, and Expr and ExprFormat use numeric suffixes that say nothing about what the class is.

I'm using one fixed pair of names for variant types: VariantTraverserImpl for the traverser adapter and VariantConstrImpl for the untyped constructor adapter. Since they are nested, RSPageOrient.VariantTraverserImpl and RSPageOrient.Constr.VariantConstrImpl never clash with the same names in other types. I'm not moving the helpers to shared top-level generic classes. Each adapter has type-specific variant handling, and that would be a much bigger change than a rename. Struct types such as FolioSum get the parallel names FieldTraverser and FieldConstr, so struct and variant helpers stay apart.

In this file, both class declarations, both constructors, and the two creation sites in traverser() and asUntyped() have to change together. Behaviour stays the same because only identifiers change. The helpers are public nested classes, so any outside code that names the old types directly needs a look, since it would stop compiling. Comments that mention the old names also need updating, as in Expr and ExprFormat, where comments point back to the constructor adapter by name. Tests should check that traverser() and Constr.asUntyped() still round-trip each page orientation variant, and that the code builds cleanly with no leftover references to the old names.